The test suite repeats the same small pieces of setup in several places. GetDataTests and SetDataTests each define an identical private helper that builds a characteristic vector, and ValidationTests builds its vectors inline. MetadataTests, MasterDataTests, SetDataTests and ValidationTests each create a GAXL connector and log it on by hand whenever they need a specific database or user. That duplication makes the tests noisier and means every copy must be edited if the setup changes. I want this setup to live in one shared place that all test classes use. Test behaviour and assertions must stay exactly as they are.

Right now GetDataTests declares a private shared Vector function that returns a new CVector with Direction, CharId and ValueId set. Its Vectors helper uses it to prefix dimension C1, version 100, year 2026 and period Q1, and every test calls it directly. SetDataTests has a byte-for-byte copy of the same helper. ValidationTests builds its CVectors inline, using a loop over string pairs for the fixed vectors. The SampleDatabase module already offers LogonData and a parameterless LoggedOn that builds a fresh database and logs on. Any test that needs an existing path or a different user, such as the CLERK, skips LoggedOn and repeats New GAXL plus Assert.True(Logon(...)) by hand.

The copies exist because the shared module never offered a vector factory, and LoggedOn was too narrow to cover the cases that need a path or a user. The fix is to widen the shared module instead of adding a base class. The test classes are plain classes, and SampleDatabase is already the module every test reaches for. I'll give LoggedOn three optional parameters. aPath defaults to Nothing and falls back to Build() through If(aPath, Build()). aUser defaults to "ADMIN" and aPassword defaults to "secret". I still need to confirm those defaults match what LogonData assumes, so that existing callers of LoggedOn() behave exactly as before. MetadataTests asserts the user is "ADMIN", which supports that default. I'll also add a Friend Vector function to the module with the same signature as the private copies.

In GetDataTests I'll delete the private Vector. Inside a class, an unqualified Vector would no longer resolve to the class member, and it would only reach the module function through standard module name promotion. I'd rather qualify every call as SampleDatabase.Vector. That is explicit, it matches how the tests already call SampleDatabase.LoggedOn(), and it avoids any ambiguity with a Vector from another namespace. It makes the lines longer, but they read consistently.

One edge case in the new LoggedOn is that the If coalescing must call Build() only when no path is given. Otherwise the tests that pass lPath would create a second, unused database. The two-argument form of If short-circuits, so that holds. In ValidationTests the inline list becomes a CVector array. SetData's parameter probably accepts an IEnumerable or array, because GetDataTests already passes arrays like {SampleDatabase.Vector(...)} to GetData. Still, the SetData signature needs a look. The order of the vectors must stay the same: DIMEN, RVERS, RYEAR, PERID, KEYFIG, then X and Y.

The other call sites change along with this one. SetDataTests loses its copy of the helper and logs the clerk on with LoggedOn(lPath, "CLERK", "clerk"). MetadataTests uses LoggedOn(lPath). MasterDataTests uses LoggedOn(SampleDatabase.Build(), "CLERK", "clerk"). ValidationTests uses LoggedOn(aPath). The Vectors helper in each test class stays, because their fixed prefixes differ: SetDataTests leaves out RVERS and adds KEYFIG.

No new test is needed, because this is a pure refactor and the existing assertions are what pin it down. The cell strings, the decimal places, and the exception messages such as "Sign handling is ambiguous" and "Characteristic Version cannot be summed" must all still pass unchanged. The clerk tests must keep proving that the user parameter really reaches Logon. They do this by checking that the clerk sees only version "100" and cannot write it. If the defaults ever swallowed the user, those tests would fail.